The jXchange customer contract classes in the JxCustomer namespace are broken for reading. Properties such as IntnetCashMgmtInfoRec, Custom, Ver_1, CashMgmtUsrInfoArray, Ver_2 and Any have setters with empty bodies and no getters, so assigned values vanish. Nothing can read them back, XML serialization cannot round-trip the data, and PropertyChanged never fires for subscribers. Every property on these types should store what is assigned, hand it back on read, and notify listeners of each change, so the types work as normal serializable, bindable data objects.

Right now each property in this type has only a set accessor, and its body is empty. Assigning IntnetCashMgmtInfoRec, Custom, Ver_1, CashMgmtUsrInfoArray, Ver_2 or Any does nothing. With no get accessor, callers cannot read a value back, and XmlSerializer has no readable member to write out. RaisePropertyChanged also has an empty body, so the public PropertyChanged event never fires even when someone subscribes. The type is broken as a data contract and as an INotifyPropertyChanged source.

The fix follows the usual proxy-generator pattern: each property gets a backing field. The getter returns that field. The setter stores the value and then calls RaisePropertyChanged with the property's own name as a string literal. I'm naming the fields in the camel-case-plus-"Field" style (intnetCashMgmtInfoRecField, ver_1Field, anyField and so on), to match the sibling classes that are getting the same treatment. Those field declarations need to exist in this class, so I have to confirm they are declared and add any that are missing. In RaisePropertyChanged I copy the event into a local before the null check. That way a handler unsubscribing on another thread can't cause a null dereference between the check and the call. I'm leaving the XmlElement, XmlArrayItem and XmlAnyElement attributes and their Order values exactly as they are, because Any must stay last for the any-element capture to work.

I'm also leaving the setter semantics simple, with no equality short-circuit. Every assignment raises the event, which keeps behaviour consistent with the other classes. Tests should cover three things. First, each property round-trips a value. Second, PropertyChanged fires once per set, with the exact property name. Third, an instance with a populated CashMgmtUsrInfoArray and unknown elements in Any serializes and deserializes through XmlSerializer without losing data.